In the forecast rate screen, if a user adds a new row and also edits an existing row's rate, then presses Update, the edit to the existing row may not be stored correctly. The existing row should be updated in place: its stored record, found by its pair, should carry the new one-month rate. Otherwise users lose rate changes made beside new entries.

The test file only adds a test, so I'm pinning down behaviour of ForecastRateGUI that no test covers yet. The scenario is a grid with two loaded rows. I click sbAdd, fill the new third row's Pair with USDKRW, change OneMonth on row 0 to 0.02, and confirm the dialog raised by sbUpdate with OK. My worry is that the update path, when it sees an added row, might treat every row as new, or might mis-key the edited row. Either way the existing record would not reflect the edit, or it would get duplicated.

The test reads row 0's Pair before editing it and looks up the Forecastrate rows by that pair in Store. Single() makes sure there is exactly one record, so a duplicate insert fails. Checking the OneMonth text against "0.02" through PingoFeed.Text confirms the value was written in place. I wait until RowCount is 2 and sbAdd is enabled so the load has finished before I act.